The done-job detail page shows nothing useful today. It never loads the order and never lays out its sections or the job actions. Asking it to open the review only records the request, and nothing ever acts on it. The page should load the order with its estimate. It should show the same sections as the hired-job detail, then the right actions: the done-job actions for a done job, and the hired actions otherwise. It should open the review when that was asked for. Without this, customers cannot see finished work or review it.

Right now this page keeps _OrderId, _Type and _ShouldOpenReview. SetOpenReview sets the flag, and its own comment admits that nothing in the file reads it. There is no loading step, so MainStack never gets content. The review request from a notification or list is silently dropped.

I am giving the page a public async Bind. It fetches the order through Registry.Get<IOrderService>().GetCustomerOrderWithEstimate, sets IsReviewed from whether EmployeeRating has a value, and clears MainStack. It does not duplicate the section layout. Instead it reuses HireDetailPage.AddSections, which the hired page is getting at the same time, so both pages show the same sections in the same order. After the sections come the actions. When _Type is "Done" it adds InDoneActionView, which takes EmployeeId.GetValueOrDefault() because the order's EmployeeId may be null. Any other type gets InHiredActionView with the phone and the nullable EmployeeId. Both receive the order number. If the flag is set, the page calls OpenReviewView on the view it just added. Then the flag is reset, so a later rebind does not reopen the review. SetOpenReview now only records the request, and its comment should say that the next Bind acts on it.

Whatever calls Bind, probably on appearing, still needs a look. A test should pin several things: the "Done" type gets the done actions and any other type gets the hired ones, IsReviewed follows EmployeeRating, the review opens exactly once after SetOpenReview, and a second Bind does not duplicate sections.